The shop's Facebook and Twitter buttons open only the bare site instead of our account, and the Floors button opens a store link with an empty package id. They should open the studio's profile and the Floors store page, and the shop tests should expect exactly those URLs.

Right now `GotoFacebook` and `GotoTwitter` take an `id` parameter but never use it. The Facebook branch for when the app is installed even opens an empty string. The web fallbacks stop at the site root, and the Floors handler calls `Application.OpenURL` with "market://details?id=" and nothing after it. So every social reward click lands on a generic page. In `GameScript` I append `id` to both the app-scheme and web URLs for Facebook and Twitter, and I hardcode the Floors package name in the market link.

The shop test drives real clicks and reads `Application.lastOpenedURL`. It has to expect the full profile URLs ending in the telbetor handle, and the market URL with the com.telbetor.floors package. That pins both that the id actually reaches the URL and that the buttons pass "telbetor". I should still check the button wiring to confirm that value. The test probably only exercises the web branch, because `CheckURLScheme` likely returns false there, so the app-scheme URLs go untested.